The on-screen keyboard misbehaves in three ways. A semicolon key loses its label after Shift is pressed and released. Typing input that matches no dictionary word still shows the previous candidates. Key-type and element-name matching depends on the current culture, so some locales break it, for example Turkish dotted/dotless I. All three should behave correctly in every locale.

When Shift is released, the code restores each character key's label by taking the part of `element.Tag` before the first `;`. A key whose label is itself `;` gets an empty string back, so the label disappears. I will instead take the prefix of the Tag that is as long as the current `element.Text`. That only works if the shifted text has the same length as the original key, which probably holds for single characters. I still need to confirm the Tag format, because `Substring` throws if Text is longer than Tag. The test loads a small layout with a `;` key and a Shift key, presses Shift twice, and asserts the label is still `;`.

In the candidate refresh, `_words` is only replaced when `CurrentDict.GetWords` returns something. An input with no match therefore leaves stale words. I will assign the result every time. The test types "ni", then "v", asserts that WordItems is empty, then backspaces. The `ToLower` calls in the type-name and element-name switches become `ToLowerInvariant`. The dictionary's own lowercasing and the printing code's upper-casing and decimal formatting get the same culture-independent treatment.